Two ad problems. A player can watch only one rewarded video per screen: tapping the video button again on the same screen shows "Sorry" instead of a reward. The banner shown on the level-failed screen also stays up after the player taps replay, because the next scene cannot hide it. Both hurt earnings and the player's experience.

Right now every scene builds its own AdsInappManager from the shared manager setup. Each copy makes its own banner and asks for one rewarded video in Start. When a video is watched, nothing requests another, so a second tap on that screen gets "Sorry". And because the banner client belongs to the scene's own copy, a later scene's manager has no hold on a banner an earlier screen showed. It cannot hide it.

I'll make one manager live from the main menu on. It is created beside GlobalGameObject and MusicManager instead of with every scene's managers. In Awake it calls DontDestroyOnLoad on the first copy and destroys any later copy at once, probably before its Start runs, so returning to the main menu doesn't build a second banner. The rewarded video then works like the interstitial: when the ad closes, the next one is requested. Tests should check several things. A second video in the main menu pays again. A video already loaded still pays after the unit id is cleared. The reload after that fails and shows "Sorry" with coins unchanged. Replaying from the level-failed screen logs that the banner is hidden.